When template generation fails partway through StartAsync, for example on argument validation or when the Lannera command throws, the caller's finish callback is never invoked. Callers waiting on that callback never learn that the run ended. The callback should fire whether generation succeeds or throws.

Right now StartAsync runs a straight sequence. It reads the containing project, calls CheckAndStoreArguments, runs BeforeGenerationStarted, awaits ExecuteLanneraCommandAsync, calls OnGenerationFinished, and only after all of that invokes finishCallback if one was given. An exception at any step skips the callback. Whatever the caller does in it, probably resetting UI state or a busy flag, never happens. I'll wrap the whole sequence in try and move the callback into finally. The exception still propagates to the caller, which keeps the existing error handling intact. Catching and swallowing it here would hide failures.

Edge cases: projectItem being null now also triggers the callback before the exception surfaces. If the callback itself throws inside finally, it replaces the original exception. I accept that.

StartAsync is virtual, so overrides that reimplement this sequence probably need the same treatment. That still needs a look.

A test should make ExecuteLanneraCommandAsync or CheckAndStoreArguments throw. It should assert that the callback ran exactly once and that the exception still reached the caller.